Many of the data-access methods for work-order finish status, and the same kind of methods across the other report DAL classes, run a query, store the materialized list in a throwaway local (`result`, `list`, `rlist` and similar), and return it on the very next line. The extra variable adds nothing and makes dozens of near-identical methods noisier to read and review. I want these methods to return the query result directly, written in one consistent style across the DAL. What callers receive, when the query runs and how the database context is disposed must all stay exactly as they are.

Every affected method in this class has the same shape. It opens `using (var model = new mesModel())`, builds a SQL string, sometimes appending filters through `EscapeSql` or `EscapeSqlList`, calls `model.DynamicListFromSql(sql, null).ToList()` and stores the list in `var result`. The next line is `return result;`. Two methods, the workstation-visit lookup and the user/shift lookup, follow the same pattern with `model.SqlQuery<WksInfoDto>(sql, null).ToList()` and `model.SqlQuery<UserInfo>(sql, null).ToList()`. The local is never read anywhere else and never changed, so it only repeats the return.

The fix is to return the expression itself. The one thing I must not lose is the `.ToList()` call inside the `using` block. That call runs the query and buffers the rows while the context is still open. If I dropped it and returned the raw enumerable, enumeration would be deferred until after `model` is disposed, and callers would fail or see different behavior. So each method keeps `return model.DynamicListFromSql(sql, null).ToList();` (or the `SqlQuery<T>` form) in the same place inside the `using`. The context is still disposed after the return value has been computed, just as it is today.

I considered turning some of these into expression-bodied members or pulling them into one shared helper. Neither fits well. Many methods build their SQL across several statements with conditional appends, and each owns its own `using` scope. A helper would change where the context lives and how the SQL is passed around, which goes beyond a cosmetic change. Inlining the return is the smallest edit that removes the noise and leaves control flow untouched.

Type inference is the edge case to check. With `var result`, the local took its type from the expression, so returning the expression directly produces the same type. In the other DAL files some locals are typed explicitly, for example `List<dynamic> dynamics`. One uses `ToList<object>()`, and one projects `defect_position` through `OfType<string>()` before `ToList()`. In those cases the returned expression has to keep exactly the generic argument the method signature expects. I keep `ToList<object>()` and the projection chain as they are, not as a bare `ToList()`. Where a blank line sits between the old assignment and the return, I just return the expression in place of the return line and don't restructure further.

The same pattern appears across the sibling report DALs: component stop details, capacity, cell batch rate, after-sale detail, multiple test, less-container and others. I apply the identical change there so the codebase stays consistent and a reviewer doesn't have to judge each file separately. Some of those files may still have odd indentation or stray braces near these blocks. I leave that alone so the change stays a pure simplification of the return.

Behavior should not change at all, so the main guard is that everything compiles with unchanged return types. Beyond that, a test worth having calls a couple of these methods against a test database and enumerates the returned list after the call has finished. That pins down that the result is already materialized and does not touch a disposed context. Covering one `DynamicListFromSql` method and one `SqlQuery<T>` method, such as the workstation-visit lookup, catches any accidental loss of `.ToList()` in either form.